The database access interface gives callers no way to read or write several values that the tables already hold. There are three groups. The first is the DiverField settings of a project's locations: sequence number, action, instructions, sample method and rate, length unit, and the two maximum-difference thresholds. The second is the DAT file name and contents stored with a data series. The third is the altitude-uses-TOC and DiverHub baro compensation choices, both in a location's baro compensation options and in a project's defaults. Callers need to load and save all of these through the same interface they use for everything else, and every database backend must support them.

The interface lists every database operation the application relies on, grouped into sections such as locations, series and baro compensation options. Callers reach the database only through these methods, so any column they are not exposed through cannot be used. The locations section has lookups and a few targeted updates, for example SetBaroLocationIdForLocation, but nothing that touches the field_ columns. The series section reads the logger blob through GetBlobInSeries but has no access to the DAT file. The baro section can save, update and delete full default options, but it cannot reach altitude_use_toc or use_diverhub_baro_comp.

I will add narrow get/update pairs in each existing section rather than widening the big Save/Update baro signatures. Extending SaveDefaultBaroCompensationOptions and the other wide methods would break every caller and every backend at once for two booleans. A separate pair also makes the intent clear. These updates only change a row that already exists: for the baro options, the UPDATE matches the location_id or project_id row that Save stored, and it does nothing if that row is missing. I will say so in the doc comment. The getters fill a caller-supplied DataTable, following the existing GetLocation style. GetDatFiles returns no row when the series has no DAT file.

The DiverField values can be NULL in the table. I will therefore use nullable parameters for the numeric ones and pass null strings through. The implementations store nulls as DBNull. The max-difference columns take decimal and double because that is what the columns are, so I will leave the mixed types as they are.

Each implementation of the interface has to gain these methods. The SQL Server and SQL CE classes share the same query text but use different parameter and adapter types. Other implementations probably need them too and still need a look. Tests should cover a round trip of each pair on every backend. The DiverField test should include all-null values and check that Get returns them as DBNull. The baro choices should be written for both the location and the default rows and read back. GetDatFiles on a series without a DAT file should return an empty table.